In `CheckIfDiscovered`, the local variable named `minIndexButton` suggests it tracks a minimum. It actually just records the position of the currently selected button among the monster prize buttons. Rename it so the discovery check reads clearly. Behaviour must not change.

`CheckIfDiscovered` loops over the children of `monsterPrizesContainer`. It stores the index of the child whose GameObject equals `currentButton`. Then it asks `PlayerController`'s `discoveredMonsters` whether any entry has id equal to that index plus one. The variable is called `minIndexButton`, but nothing is minimized. The loop overwrites it on every match, so if there were several matches it would keep the last one, not the smallest. The name misleads anyone reading the id mapping, so I'm renaming it to `indexButton`, which says what it holds.

This is a pure rename inside one method. The default of 0 when no child matches stays the same, and so does the `+ 1` offset to the monster id. No other file refers to this local, so nothing else needs to change. A test, if one exists, should confirm that selecting the button at position i still counts as discovered exactly when a monster with id i+1 is in the discovered list.